The terminal's connection settings (server address, HTTP user and password, API kind, hiding completed lines) cannot be changed from inside the application. If the address or password is wrong, the login screen cannot fetch its user list, so nobody can log in to fix it. I want the settings reachable from the login screen before anyone logs in, with a way to check the connection before saving. After a save, the user list should reload from the new server at once. Administrators should also be able to open the same settings from the main screen.

The login form has two buttons: one that logs in and button2, "Zamknij", which only closes the form. The form gets its user list from the server, and the constructor's pobierzUzytkownikow flag controls whether it loads them. So a bad server address or password breaks the first screen, and there is no way out of it inside the app. I am adding a settings dialog that edits the device config. Its Test action checks the typed values through a throwaway Cfg, and its Zapisz action writes them to MainForm.myConfig.MyDevice and reads them back. This form needs a third button that opens that dialog.

Putting the entry point only on the main screen would not help, because getting there requires a login, which requires the user list. So the login form gets its own button, button3. It opens the dialog in a using block so the dialog is disposed. When the dialog returns DialogResult.OK, it calls WczytajUzytkownikow so the list reflects the new server straight away. On cancel it does nothing, and the list already loaded stays as it is. No user is known at this point, so no privilege check applies here. On the main form, the matching button's visibility follows MyPrivilage.IsAdmin(). This relies on MainForm.myConfig already being set up while the login form is open, which probably holds but is worth confirming.

For layout, the button is anchored bottom-left like the labels, at (163, 370) with size 150×53, TabIndex 3, and uses the cogs image with the CANCEL colour. I still need to check that it does not overlap label5, label6 or the other two buttons, and that the tab order still reads sensibly. Tests should cover the full cycle: test, then save, then read the settings back into a fresh Device, and the password must not appear in momcfg.txt. They should also check that a wrong password reports a 401 and that an unreachable address produces the "Brak połączenia z serwerem: " message.